The event-based async methods on the transactions service client, such as GetPledgeInternalRevokeDataAsync, SaveRematInternalRejectAsync and GetDestatInternalRevokeDataAsync, all require a trailing userState argument. Most callers have no token to pass, so they write a meaningless null on every call. Please make userState optional on these methods, and on their counterparts elsewhere on the client, so callers can leave it out. Calls that omit it should behave exactly as if null were passed. Existing calls that pass a token must keep compiling and keep receiving that token in the completion event arguments.

Each of these methods takes its inputs plus an object userState. It starts the work with System.Threading.Tasks.Task.Run, routes the call according to login mode, and captures any exception as the Error. The result stays null when the call throws. Completion is raised back on the UI thread, and the userState token is forwarded unchanged into the event arguments. The comments say completions arrive in the order the calls finish, not the order they started. That is why the token exists at all: a handler shared across several outstanding calls uses it to tell them apart. Most call sites never share a handler this way, but they still have to supply the argument.

The simplest fix is to give userState a default of null in every one of these signatures. In this file that covers the pledge revoke lookup and save, the remat reject and revoke lookups and saves, and the destat reject lookup and save and revoke lookup. Another option would be to add a second overload without userState for each method. Some methods on the client already have that pairing, since the doc comments mention "the overload without userState". But writing one for every method would double the surface for no gain. A default value keeps one body per operation, and the null it supplies is the same value callers are typing by hand today.

I need to check how overload resolution behaves where a userState-free overload already exists. C# prefers the candidate whose arguments all match without using defaults. A call without a token should therefore still bind to the existing short overload, not become ambiguous. I would still confirm this with a compile for each such pair. If any method here has a short overload, it probably already forwards null, so both routes end up the same. Existing calls that pass a token are unaffected, because the parameter keeps its position, name and type. Only call sites that omit it change. Since the default is baked in at compile time, code that omits the token needs a rebuild, but no existing binary call changes meaning.

There is one edge case to keep in mind. If a caller leaves out the token while sharing a handler across concurrent calls, it gets null back and cannot correlate completions. That is already true today when null is passed, so this is no new hazard, just a convenience that makes it easier to forget. The XML comments that describe forwarding the token still hold as written.

The same change has to be made consistently across the other partial files of TransactionsSrvClient. That includes the restat reject and revoke calls, SaveDestatInternalRevokeAsync, the inward transaction processing lookup, GetDataForInwardOutwardAsync, and the CheckDRFNoAsync / CheckPanStatusAsync family. Otherwise callers would meet an unpredictable mix of required and optional tokens. The routing, error capture and UI-thread completion bodies stay exactly as they are.

Tests should pin down three things. First, each method compiles and runs when called without userState, and the completed event reports a null UserState. Second, passing an explicit token still delivers that same object in the event arguments. Third, where a userState-free overload coexists, a call without a token resolves without ambiguity and produces the same result and error behaviour as before. A failing-call case is also worth checking: the result stays null and the Error is set whether or not the token was supplied.